When a stock item is picked on a sales order line, the line's stock-derived columns are not refreshed, so they can stay stale. Recalculating margin also works out the line amounts on its own, so those amounts can disagree with the line's usual amount calculation. Both should stay consistent.

The stock setter writes Stock and Description from the stock row, then optionally the selling price. It never calls SetStockColumns, which the order load already runs for each line. So the other stock-derived values stay at whatever the previous stock left behind until the order is reopened. I call SetStockColumns right after Description is set, so the line matches the loaded state immediately.

SetMargin rounds the discounted price to 4 places, writes DiscountedPrice, and writes ExcludingTaxAmount as that price times Quantity rounded to 2. SetAmounts is the routine the line is meant to use for its amounts, and it probably also covers tax. I have SetMargin call SetAmounts and then take Margin from the DiscountedPrice property against CostPriceMarginReport. That leaves one formula instead of two that could drift apart. This matters more now that the order-level SetMargin and the load call this per line. I still need to check that SetAmounts rounds exactly as the old code did, so stored amounts on existing orders do not shift on load. A test should pin DiscountedPrice, ExcludingTaxAmount and Margin for a discounted line, and check that the stock columns are filled after choosing a stock item.